The unit-parsing helpers that split a string into value and unit, and that read fractions, pass their results back through `ref` parameters. Callers must seed those variables even though the helpers only write to them. That hides the fact that the helpers produce output and do not read input. I want these helpers to return results as pure outputs, and every caller in the length-property and range parsing code updated to match, with no change to parsing behaviour.

Today the length property code calls `unitClassHolder.SplitUnitAndValue` with the string value, the LENGTH class's default unit, and `ref outputValueHolder`. It does this once and, for non-custom input, again after `property.SetUpStrVal()`. The range parsing calls `classHolder.TryGetValueFromFraction(lower, ref val)` and the same for `higher` when `TryParseDouble` fails. In each case the variable is only a destination, so `ref` is the wrong contract. It forces callers to initialise something that gets overwritten, and it suggests the helper might read it. I am turning these parameters into `out` parameters in the helper class and switching each call site from `ref` to `out`. I am not wrapping the results in a return tuple, because a small keyword change keeps the `bool` try-pattern these callers already use.

The risk is failure paths. With `ref`, a helper that returned false without writing left the caller's earlier value in place. With `out`, the helper has to assign on every path. That matters here because the code after the split relies on unreadable text ending up as an empty property with `Unit.None`. I need to check what `SplitUnitAndValue` assigns when it fails and make sure it is still that empty/None state. `val` is already definitely assigned by `TryParseDouble`'s `out`, so the fraction calls need nothing extra. Any other callers of these two helpers also need a look. Tests should cover lengths with and without a unit, fraction input on both range bounds, and unreadable text still giving an empty property with `Unit.None`.